The skill-party selection test only uses Green Arrow and Harley Quinn at star 1. It should cover upgraded heroes: at star 2 the current skill should still be the star-1 rain of arrows. Only that skill and a reachable, locked higher-star skill should be listed.

Today the test boots the game, gives the player harley_quinn_3 at star 1 and puts her in the party next to the first hero in ListHeroInfo, which is presumably Green Arrow. It then expects the current skill party to be the star-1 one and three buttonSelectSkill rows, with only one of them interactable. That only checks the base case. It says nothing about how hero stars map to skill stars, or which higher skills are shown.

I'll call UpgradeStar(2) on the new Harley and on ListHeroInfo[0] before ReceiveHero and AddHeroToParty, so the party is created at star 2. The current skill should still be the star-1 one. My understanding of the listing is that the star-2 skill needs both heroes at star 3 and is shown locked because Harley Quinn can reach it. That gives two rows, one interactable, and I need to check this against the listing code. The "without Harley Quinn" part stays as it is. The new setup action on Game.Fight lets the battle test build the same kind of upgraded party.